The file-list test that cancels a running scan does not prove much. It lists a batch of empty text files with the file-type filter cleared, clicks Scan, and only checks that at most 50 entries appear. The files are probably quick to pass over, so the scan may finish before the click, and it is unclear that they would be listed at all. The test should stage a scan that takes real work per file, so that cancelling mid-way visibly leaves the list short. Each run should also start clean, without leftovers from the earlier scan.

Right now the test starts `FileScanner` by hand, because `StartScan` stops at `CollectFileOptions`, which reads the type combo through a hidden member name. It does this once for a normal scan of the png and gif files, asserting `a` and `b`. It then clears the form and writes 100 empty `.txt` files under `sub`, sets `FileType` to an empty string, starts the worker, clicks `btnScan` in the same call, and asserts `Listed().Count` is between 0 and 50. Nothing makes each file slow to check, so the worker can probably finish before the click. Whether empty text files match an empty type filter still needs a look. Either way the bound can pass without cancellation doing anything.

I'll make the scanned files expensive instead. I'll create 40 real 1000×1000 pngs and set `options.Width = True`, which probably forces each image's size to be read, and keep the `*.png;*.gif` filter. Then the click lands while there are still many files left, and I can tighten the bound to 0..20.

The two runs should be set up the same way, so I'll fold the worker setup into one `scan(cancel)` lambda. It sets `WorkerReportsProgress` and `WorkerSupportsCancellation` every time, which the old second run skipped. Before starting, it clears the private `addedFiles` list through `FormField`, because entries left from the first scan could otherwise show up in the second count. `ClearAll` may not reset that list; I'd still like to confirm this.

The cancel click stays inside the same `App.Run` call as `RunWorkerAsync`, so it queues right behind the start. `WaitUntil` then waits for `IsBusy` to drop. The first assertion stays as it is.